Removing a command from an event in the script editor deletes that command from the script's shared command list. It disappears even when another objective, trigger or mission timer still points to it, so that event loses its action. The shared command should stay until nothing else targets it.

Right now removeCommand finds the event's Output that targets this command and drops it from the actuator's output list. It then unconditionally calls scriptController.commands.Remove(cec.commandData), drops the editor from commandEditors and destroys it. Commands are stored once and referenced by refName from events, so this is wrong whenever the same command is shared. Another actuator still holds an Output naming a refName that no longer exists in commands.

After the Output is removed, I check by refName whether any objective or trigger still reports hasCommand for it. For a MissionData I also check its missionTimers. I only remove the command if none of them do. A plain reference count would duplicate state that already lives in the actuators, so I query them instead. Because the Output is dropped first, the event being edited no longer counts itself. The editor itself is always destroyed and removed from commandEditors. A test should give one command to two events, remove it from one and check it is still in commands. It should then remove the last reference and check it is gone, including the case of a mission timer.